Reversing (冲正) a breakage from the breakage list fails when the list is freshly opened and 送审批 has not been pressed in it. A breakage already sent for approval in another list is not reversed, and its stock is not given back. The list should decide from the selected row's own status, so reversal works in any list.

In the reverse handler, the code builds a new Breakage and sets its StatusID from the selected row's "StatusID" cell. The check for whether reversal is allowed then tests the form field _statusID against Draft, Refused and PendingApproval, not that value. _statusID is probably only set by other actions in the same form instance, such as sending for approval. So a list opened later keeps a stale or default value, the check fails, and the PendingApproval breakage is never reversed. I'll compare _breakage.StatusID, which was just read from the current row, against the same three statuses. Keeping _statusID in step everywhere would be more fragile than reading the row's own status.

A test should save a breakage, send it for approval in one list, then reverse it in a second list. It should pin down the success message and the row showing FinishCopeWith with an empty ReversedBreakageID. The reverse and edit buttons should be disabled, and stock should be back at its original quantity. Other handlers that may rely on _statusID in the same way still need a look.